The world test suite leaves three behaviours of the generated terrain unchecked, so a regression in any of them would go unnoticed. Tile vertex colours should match what the terrain colour query returns at the same spot, and a biome chosen in the game settings should hold at any distance. A building base should flatten the ground inside its range, blend out to its edge, leave farther ground alone and restore the ground when removed. Scattered objects should follow the seed, reappear in the same places when the player returns, and keep the configured distance from the road.

Today the world tests check things like player movement, but nothing ties the rendered tiles to the queries other systems rely on. The terrain generator exposes `GetTerrainColor` and `GetBiome`, and gameplay code probably uses them to decide what the ground under something looks like. If the mesh colours and those answers drift apart, the world looks one way and behaves another. I want tests that catch that drift, plus tests for two systems that change terrain after generation: building bases and object scattering.

For colours, I take a near tile (`d == 0`). The colour noise is coarse, so many tiles may be nearly uniform. I pick the tile with the lowest minimum alpha and require that minimum to be under 0.98, so the check covers real variation. Then every vertex colour must equal `GetTerrainColor` at that vertex's world position, with a summed channel difference under 0.002. For biomes, setting `GSettings.biome` to 1, 2 or 3 must make `GetBiome` return 0, 1 or 2, both at the player and several thousand units away. As a visible check, winter (2) must give a freshly built tile whose colours all have full blue after the player moves 2000 units.

For the building base, I need a point where the mesh and the ground query agree. A small `Vertex` helper finds the tile vertex nearest in the horizontal plane. I place a `terrainHeightAlignToBuildingScript` 7 units above that vertex, with `flatRange` 10, `blendRange` 30 and `yOffset` 1, call `FStart(false)`, and let two frames pass. I expect the flat top at the vertex height plus 8. The ground 8 units off and the vertex itself should both sit at that height. A point 20 units away must lie strictly between its old height and the top. A point 50 units away, outside the blend, must keep its height both by query and in the mesh. Destroying the base must bring the original height back, again in both places. This confirms the mesh is rebuilt and the height query changes with it.

For objects, I gather every transform whose name starts with "Objects0". I express each one in the world's local frame so the list doesn't depend on where the world has shifted, and I sort the list so the comparison doesn't depend on order. Under seed 7 the list must be non-empty. It must come back unchanged after the player goes 2000 units out and back. Seed 8 must give a different list.

For the road rule, I rebuild seed 7 with `Game(7, 1)`, which probably turns road generation on, and set `objGeneration.roadFreeDist` to 40. A `RoadDist` helper measures the horizontal distance to the nearest road point or coord over the first `calcNum` road pieces, using the road world's coordinates relative to the main world's. The objects that remain must be exactly those from the road-free run that lie at least 40 from the road. That set must be a non-empty proper subset, so the rule is proven to remove some objects and keep others.

Edge cases I care about are the tolerances: two decimals on heights, three where the ground should be untouched, and exact `Vector3` equality for the object lists. Frame counts of 100 give the scatterer time to finish. If any of these fail, the fix belongs in the generator or its helper systems rather than in the tests.